When the parsed input has the same header both with and without surrounding double quotes (for example "a" on one line and a on another), they are not recognised as duplicates. Both map to the same dictionary key, and the parse fails or misbehaves instead of handling the repeat like any other duplicate header. Quoted and unquoted headers should count as the same header.

Right now `headerRoot` is `param[0]` exactly as read, quotes included. The duplicate check, with its `duplicationNumber` counter, works on that raw text. Only at `dict.Add` is `'"'` stripped from `key`. So a quoted header and an unquoted one pass the duplicate check as different keys. Both then trim down to the same string at `Add`, which should throw for an existing key. The comment near `Add` even says the lookup compares untrimmed keys.

I plan to trim the quotes from the header before any lookup, and also store the trimmed value back into `param[0]`. That way any later use of `param[0]` in the loop sees the same text. The trim at `Add` becomes harmless but redundant, so I'll leave it and rewrite its comment to match the new behaviour. Unlike the value, the header is not trimmed of `'\r'`, and I'm keeping it that way.

A test should feed a quoted and an unquoted copy of one header. It should check that parsing does not throw and that the second entry is handled as a duplicate.